The viewer's document code refers to a few core types only by short, unclear names: the per-data-source object that the report template returns from `XVkbq()`, and the exception helper whose `printStackTrace_Debug` every error path calls. Anyone reading the preview, print, export and DPI handlers cannot tell what these objects are without tracing them elsewhere. Give these types descriptive names across the project, including the related data-set entry and export-wrapper types, so the code explains itself. Runtime behaviour, error messages and error codes must not change.

This document class uses two unclearly named types. When it rebuilds the template without re-creating data, it walks the list from `m_Template.XVkbq()`. For every index that also exists in `temp_Template.XVkbq()`, it copies the old entry's `xEMbQ` state into the new entry through `ReplaceAt`. The element type of that list is `zfmZ`. Each catch block, in the bind-preview path, `BindPrint`, `BindExport`, the later bind path and the default-DPI lookup, first calls `zgcZ.printStackTrace_Debug(e)`. Most then report through `OZCMessage.Showerrmsg` and return false. The DPI lookup is different: it falls back to 96. Neither name says what the thing is. That is the whole problem. The logic is fine, but it is hard to read.

I am renaming the types themselves, not putting local aliases or wrapper classes in this file. An alias would only fix one file, and a wrapper would add a layer around the same objects. The element type becomes `OZDataObject`, because it holds the grouped data sets (`xCMbQ`) and calculated-field entries (`xDMbQ`) for one data source. The exception helper becomes `ViewerException`, since it is both thrown and used for debug stack printing. The entry type stored in `xDMbQ` gets a name too, `DataSetItem`, and so does the export wrapper, `ExportDataSetEntry`, so the surrounding code reads consistently.

The rename has to cover every reference, or the build breaks. `OZReportTemplate` declares `m_odiInfos`, returns it from `XVkbq()`, and casts its elements in `ResetDataSources` and `makeDataSource`. The Excel exporter builds wrapper lists and throws the exception type with a wrapped cause. Two frame classes iterate `XVkbq()` for parameters and data-set lookups. Some casts, like `(zhmZ) xVVbQ.xDMbQ.get(...)` and the `is zHmZ` check, need care: `zHmZ` keeps its name, so that subtype test must still pass against the renamed base. Member names such as `xEMbQ`, `XVkbq` and `xCMbQ` stay as they are in this pass. Anything that reaches these types by name at runtime, such as reflection or serialization, still needs a look.

A test should show the behaviour is identical. After a template rebuild, `xEMbQ` state should move only for indexes below the smaller list's size. Bind failures should still log the stack trace, show codes 1020070000 with 1020070003 or 1020070004, and return false. The DPI failure should still produce 96. A full compile is the main check that no reference was missed.